When creatures are sorted by distance to a target, creatures at home in the same home are ordered only by their id, even if one is much closer. The ordering can come out inconsistent, so nearest-first selection is wrong. Distance should decide first, with ids only breaking ties.

Right now `sortCreaturesByDistanceToTarget.Compare` first checks whether both creatures are at home in the same `Home`. If so, it skips distance entirely and returns 1 or -1 by `CreatureId`. With equal ids it returns -1 in both directions. That breaks the comparer contract. Compare(a, b) and Compare(b, a) can both be -1. Mixing an id order for some pairs with a distance order for others also makes the relation non-transitive. List sorting may then misorder elements or possibly throw, and nearer creatures can land behind farther housemates.

The fix is to compare `CachedDistanceToTarget` first for every pair. Only when the distances are equal, and the same-home condition holds, do I fall back to `a.CreatureId.CompareTo(b.CreatureId)`. This returns 0 for equal ids, so the order stays antisymmetric. Pairs that tie on distance but are not housemates still compare as 0. The early `return 0` at the top stays as it is, and the summary comment needs rewording to match. A test should check three things: housemates at different distances sort nearest-first, equal-distance housemates sort by id, and swapping the arguments flips the sign.